The F4 lookup text box only lets the user pick one record. Some forms, such as the attendance-bonus form that filters by employee situation, need the user to choose several records at once. They should be able to type codes separated by commas or check them in the F4 list. Each typed code must be checked against the list, with a warning naming any bad codes. Code and tests should be able to set the chosen records from an ordinary list. Forms also need to turn off F4 on a box and declare whether it allows including records.

Today the F4TextBox works with one record only. `OnValidating` turns the typed text into a single `RegistroSelecionado`, and `Consulta` raises `F4` to get a `DataSource`, then calls `ConsultaForm.Escolhe`, which returns one record. `ObjetosSelecionados` is an `object[]` that returns the stored array if one was set, otherwise a one-element array holding the current record. Nothing lets a form ask for several records, and F4 always opens the list. Callers that build the selection in code, as the bonus form's test does with an `ArrayList` of situations, cannot assign that list to an `object[]` property.

My plan is to give the box an explicit multi-selection mode that a form switches on. While it is off, the box still chooses one record as before, but the `ObjetosSelecionados` getter no longer returns a list that was set. `ObjetosSelecionados` becomes an `IList` backed by a private `ArrayList`. The getter returns that list in multi mode and the single-record array otherwise. The setter always copies the incoming value, treating null as empty, so a caller's list is never shared. In multi mode the setter also refreshes the display: the codes (`FormatoTexto`) joined by commas go into `Text`. The description label shows the one record's `FormatoDescricao`, an empty string for none, or "N selecionados" for more than one.

Validation in multi mode skips the single-record path entirely. I split the text on commas, trim each code and drop empty entries. To find the valid records I raise `F4` again and take its `DataSource`, rather than calling `LeRegistro` once per code. The lookup list is exactly the set the user may choose from, and one call is enough. Any code that matches no record's `FormatoTexto` goes into a warning, "Código(s) inválido(s): …", and validation is cancelled. Otherwise the selection becomes the matching records in list order. Empty text therefore clears the selection, and a repeated code yields its record only once.

For F4 in multi mode I considered reusing the grid in `Escolhe` with multi-row selection. A check list is clearer, though: the user sees what is already chosen and toggles items, and it needs no column setup. So `ConsultaForm` gains a small window with a `CheckedListBox` showing "code - description". Items are pre-checked by comparing that display text against the current selection, since a freshly loaded list holds different object instances. OK returns the checked records, and closing the window returns null, which leaves the selection untouched. One weakness is that two records with identical code and description would both be pre-checked. That is unlikely, but probably worth a look.

Alongside this I add `TemBotaoF4`, which defaults to true and gates the F4 key in `OnKeyDown`. I also add `PermiteInclusao`, which defaults to false. Only `TemBotaoF4` is read by the box for now; these lists only choose records, and any use of `PermiteInclusao` has to be made elsewhere. The `ObjetosSelecionados` type change means existing callers that treat it as `object[]` may need updating. I still need to search for them, and `System.Collections.Generic` has to be imported.

Tests should cover the following. Assigning an `ArrayList` in multi mode updates `Text` and the label. A mix of valid and invalid codes cancels validation and names only the bad ones. Valid codes with spaces and empty entries resolve to the right records. F4 with `TemBotaoF4` false does nothing. Single-selection boxes still choose one record as before. The bonus-form test already depends on assigning a situation list and getting the report, so it exercises the setter end to end.